Two G-code problems need fixing. On a machine whose culture uses a comma decimal separator, such as German, the "Use GCode Stream" output with a WCS shift may write coordinates like "X11,50", which controllers reject. The GCode Visualizer also seems not to recognise zero-padded commands such as G00, G01 and G02, which many post-processors emit. Output should always use a period, and padded programs should draw the same paths as unpadded ones.

The existing stream test already checks that "G1 X1.5 Y2 Z-1" shifted by WCS=10,-2,0.5 comes out as "G1 X11.50 Y0.00 Z-0.50", but only under whatever culture the test host happens to use. The reformatting of shifted coordinates probably uses the current culture, so a comma culture would produce commas. I want the formatting, and probably the parsing too, to use the invariant culture. Patching the parse side alone would not be enough. To pin this down, the test sets CultureInfo.CurrentCulture to de-DE, runs the same input, and expects the identical line. It restores the old culture in a finally block so a failing assert cannot leak German formatting into other tests.

For the visualizer, the command matching probably looks for the literal tokens "G0 ", "G1 " and "G2 ", so "G00" and the others fall through and draw nothing. The fix should read the numeric value of the G word instead of matching strings, which covers any amount of zero padding. The test rebuilds the existing Program with G00/G01/G02 substituted. It then asserts that the resulting curves match the unpadded run in count and, rounded to two decimals, in length, which catches both missing and misclassified moves. Arcs are part of that check because G2 maps to G02. Separate fixes in other files cover the stepped-roughing offset clamp, null isocurves at collapsed edges, and further toolpath tests.